Building the route list for a station whose shunt routes form a circle, for example 102 and 104 each ending at the other with no end buttons, never finishes. The super-route search should go round such a loop once and then stop. Loops like this occur in real track layouts, so the search has to handle them.

FindSuperRoutesForSignal walks depth first from each shunt signal. It extends the chain with every route that starts at the current signal, records any chain of two or more parts that passes IsValidSuperRouteDE, and then always recurses from the new end's EndSignalForRoute. The doc comment says plainly that there is no depth limit and that the search relies on the network having no loops. On a circle like 102 → 104 → 102 the recursion therefore keeps going and never ends.

I could add a depth cap, but that is arbitrary and could cut off long legitimate chains. Instead I only recurse when no route already in toTest starts at the new end signal. That way a chain can close its loop once, for example 102→104 followed by 104→102, and is recorded if it is valid, but nothing is built past that point. I also update the doc comment. The test builds a small circular RouteNetwork on Hengelo. It checks that exactly one super route starts at 102, that it has two parts, and that it ends back at 102.